The test base class gives new tests little to build on. A test cannot seed the save the way the game stores it, or read it back afterwards. It has no simple way to reach the lobby after the restored bones have settled, to wait for a condition, or to drag a bone. Bones left over from one test also leak into the next. Writing tests for the intro and lobby needs these basics, and each test needs a clean start.

Today GameTest's setup clears the save server, closes the SC door, zeroes BoneCountLoby.BoneCount, seeds Random and registers the scenes. It never empties BoneLoby.bonelist. That is a static list, so bones from an earlier test probably stay in it and distort counts in the next one. I'll clear it next to the bone count. The intro test seeds "Money" before Program.Start, and the game keeps its save in ObscuredPrefs as strings. So I'll add a Save helper that writes any value as a string, and a Saved helper that reads a key back, returning null when it is missing.

Lobby tests need the bones to have faded in and been counted, so EnterLoby opens "Loby" and then waits 0.6 seconds. Until runs frames up to seconds times EngineHost.FramesPerSecond and then asserts the condition. That way a condition that never holds fails the test instead of hanging it. Drag goes through the same commands a pointer would fire on "BoneLoby#N": beginDrag, a mouse move, drag, then drop. I'm not calling the methods directly, so the helper exercises the real path. The Commands change now lets reads return a value without stepping a frame. The helpers should be pinned by tests: a seeded save shows up in the lobby's money text, and a dragged bone ends up counted or deleted.